The promotion model still reaches its sale-type and discount-form enums through the `Atributos` namespace. The attributes namespace is being reorganized, and these enums should no longer be treated as members of it. The model should refer to them plainly, so the domain layout reads clearly and stays consistent. The existing validation rules must keep behaving exactly as they do today.

Right now the promotion model qualifies its enum types with a relative `Atributos.` prefix. That covers the `TipoPromocao` and `FormaDesconto` properties and both validation branches that compare against `FormaDescontoEnum.Desconto`. The prefix only resolves while those enums sit under `WeltaVio.Dominio.Atributos`. The same reorganization moves the search-filter attribute out of that namespace into `WeltaVio.Dominio` and gives it the conventional `Attribute` suffix, so `Atributos` is becoming a home for supporting types like filter kinds rather than for domain enums. I could keep the prefix or add an alias, but that would tie the model to a layout we are dropping. Referring to the enums by bare name lets them resolve from the enclosing `WeltaVio.Dominio` namespace, or through a `using` if that is where they end up. I still need to confirm where the enum declarations finally live and that no other `Atributos` type shares those names.

The validation logic stays the same. `PercentualFixo` is checked with `ValorMaiorQueZeroValido` when the form is `Desconto` and `FaixasPromocaoCliente` is empty. `DiasDescontoProgressivo` is checked under the same condition, except the tiers list must be non-empty. A test should pin down both branches and the non-`Desconto` case, which yields no error. Because these properties are `DataMember`s, moving the enums between namespaces could probably change their data-contract names. I'll check that serialized payloads still round-trip and that other files using `Atributos.`-qualified enums are updated too.